Reading a byte range from a file, whether plain or gzip-compressed, can quietly return a buffer that is only partly filled, because the read stops early. The data that comes back must be complete up to the requested length, so that callers stop getting truncated or zero-padded content.

Right now, in `RvIOHelper`, both branches make one `Read(data, 0, length)` call and ignore what it returns. On the uncompressed path it runs on `fileInputStream` after seeking to `begin`. On the compressed path it runs on `decompressionStream` after the skip loop. `Stream.Read` may return fewer bytes than asked for, and a `GZipStream` does this often, since it hands back what one inflate step produces. The rest of `data` then stays zero, and nothing reports it. The skip loop just above already loops on partial results for `toSkip`, so the fix is to use that same pattern for the main read as well.

In each branch I keep a running `total` and call `Read(data, total, length - total)` until `total` reaches `length` or a call returns 0. Stopping on 0 means a truncated file ends the loop rather than spinning forever. A short file still gives back a partly filled buffer without any signal. Whether that case should throw probably needs a look at how callers handle it. `ReadExactly` would throw at end of stream, and it may not be available on the target framework. A test should use a stream that returns only a few bytes per call and check that the full range comes back, for both the compressed and the uncompressed path.